The Matrix menu only opens the judgement matrix panel. It gives no way to fill in pairs left unjudged, or to repair a matrix whose consistency ratio is too high. Users then have to guess values by hand until Calculate accepts the model. Both operations should be reachable from the Matrix menu.

Right now the Matrix menu holds a single item, "Judgement matrix", which calls ahpCtrl.ShowMatrixPanel(). The control already gains FillLackMatrix and AdjustMatrix, which work on the matrix in the panel and report their own refusals. So this form only needs two menu entries after the existing one, with bilingual texts and mnemonics chosen by zh, like the other items. The handlers are plain delegates, in the same style as the rest of the menu. Any checks, and the yes/no question before filling, stay inside the control rather than the form, so the menu stays thin.

The order matters. The tests reach items by index in the "&M" menu: index 1 must be fill and index 2 must be adjust. The tests should pin down that clicking fill asks the question and, on yes, writes a value the panel then shows. Adjust should bring CR under 0.1. The refusal messages should appear for too few judgements, for adjusting an incomplete matrix, and for adjusting one that is already acceptable.